The traffic manager and several other game scripts are cluttered with casts that do nothing, such as converting a bot to the type it already has or a line to the type it already is. These make the code harder to read and trigger redundant-cast warnings in the IDE. I want these pointless casts gone so the code reads plainly, while bot spawning, cortege placement and lane changes keep working exactly as they do now.

In the lane-change routine, `TrafficManager` reads `bot.currentLine as RoadLineInfo` and then bails out if the result is null. When spawning a normal or cortege bot, it adds `bot as BotController` to the line's `allCars`, sets it as `prevCarController`, and in the cortege path also adds it to `activeBots`. All of these use `as` on values whose static type is probably already the target type. `bot` goes straight into `PlaceRelativeTo` and `activeBots.Add` in the first path without any cast, which supports that. An `as` to the same type returns null only when the value is already null and never changes the reference, so it is pure noise. The same kind of noise appears in other scripts: `as GameObject` after `Instantiate`, `as` after a generic `GetComponent`, a `(double)` widening with a `20.0` literal, a `(float)` on a divisor whose dividend is already a float, and `(object) null` in a coroutine.

The plan is to drop the casts and leave the logic as it is. I keep the `curLine == null` guard, because `currentLine` itself can still be null. I am not swapping any cast for a real conversion, and I am not changing types, since the compiler will flag any spot that actually needed a cast. The check afterward is that the project builds with no new errors, and that bots still spawn 140 units ahead of the player. Cortege bots should still be spaced by `distanceBetweenCortegeCars`, and lane changes should still take the right line when the target direction is 0 or 1.